In DetailsMediaRetriever, the methods that fetch track radio and artist radio store the result in a variable named `playlistItemsResult`. The name suggests playlist data and misleads anyone reading or maintaining the code. Rename it so it reflects radio results, with no change in behavior.

Right now, when `tidalTrackId` or `tidalArtistId` is non-empty, each method awaits `TidalApi.Details.Track.GetRadioFromTrackAsync` or `TidalApi.Details.Artist.GetArtistRadioAsync` with offset 0, limit 10 and `useRecursivePaging`. It then maps `.Items` to `AppTidalTrack` and returns a list. The local variable holding that response is called `playlistItemsResult`. The name was probably copied over from playlist-fetching code, and it makes these radio paths read like playlist code.

I'll rename the local to `radioResult` in both methods, since that matches what the API calls return. Renaming the local is enough. Changing the return type or wrapping the result would widen a purely cosmetic fix. The variable is scoped to each `if` block, so there is nothing else to update and no other file depends on it. Behavior stays identical: same calls, same arguments, same projection. Existing tests, if any, should keep passing, and no new test is needed beyond confirming the project compiles.